The data access class for the host document table has no working way to read a single record by its composite key, the document owner's partner number and the document type number. Callers that set those two key fields currently have no way to get that record's validity dates into the object's fields. Other import classes in the project are gaining the same single-record read. The goal is for this class to fetch the matching row and fill its date fields, to fail clearly when the stored procedure reports an error, and to return the table to the caller.

The class already has the data access methods around this spot, including one that selects all records from the host document table. Those methods build a stored-procedure SqlCommand, pass the key fields as parameters, read back an @iErrorCode output, and wrap any failure in an exception with the class and method name. What is missing is an override of SelectOne. The sibling import classes are getting the same override, which suggests the shared base class expects each subclass to supply it.

I'll follow the pattern the file already uses and not invent a new one. The command calls dbo.[pr__host_dokument_SelectOne]. It passes @spartnernr_inhaber and @sdokumenttypnr as VarChar 255 inputs from m_sPartnernr_inhaber and m_sDokumenttypnr, plus the @iErrorCode output. A SqlDataAdapter fills a DataTable named "_host_dokument". I could use a DataReader and skip the table, but the signature returns a DataTable and the siblings use an adapter, so I'll keep the adapter. The connection logic stays the same: open it when it was created locally, otherwise attach the provider's pending transaction. The Finally block closes the connection only if this method owns it, and disposes the command and the adapter.

Once the procedure returns, a non-zero error code throws with the procedure name in the message. That exception is caught and wrapped as "cls_host_dokument::SelectOne::Error occured.", as the other methods do. If at least one row comes back, I copy datumvon, datumbis, datumvon1 and datumbis1 into their fields through AsSqlString. That helper should map DBNull to a null SqlString, but I need to check it against the base class. The key fields themselves are not reloaded. They were the inputs, so that is fine.

Edge cases to handle:
- An empty result leaves the date fields untouched and returns an empty table. Callers that reuse an instance may see stale dates from an earlier call, which matches how the siblings behave.
- The stored procedure must exist in the database. If it is missing yet, it has to be added alongside this method.
- The procedure must return exactly these column names. A mismatch would surface as a wrapped ArgumentException.

Tests should cover:
- An existing key pair fills all four date fields and returns one row.
- A missing key pair returns zero rows and leaves the fields alone.
- A non-zero error code raises the wrapped exception, with the inner message naming pr__host_dokument_SelectOne.
- Under an external connection provider with a pending transaction, the command joins that transaction and the connection is not closed.